The search flag in the delivery node's request loop has an unclear name that says nothing about its purpose. The drone delivery scan elsewhere uses yet another name for the same idea. Both should read clearly and alike, with no change in behaviour.

In the periodic search, when SrchReq runs out, the code walks MyTerra.DRN_Req. It picks a request that is not sleeping and whose source and target are not being torn down, then checks nested loops for a match. When it finds one, it adjusts Fly_Get.TovVIRT and Fly_Put.TovVIRT by CurrCapacity, sets the flag PutPut to true and returns. The outer loops check PutPut to break early. The name PutPut hints at a "put" step, but the flag really means "a delivery pairing was found". The similar flag in TECH_UNSAVED_DAY is just called bol. Since both play the same role, I'm giving both the name FindSome.

This is only a rename. I'm not touching the loop structure, the return, or the break conditions, so behaviour stays the same. I need to replace every use in both files, the declaration, the assignment and each break check, or the code won't compile. A quick play-through of drone deliveries afterwards should show the same pairing as before.